This custom WinForms control leaks GDI resources. Each color update creates a new background brush without releasing the old one, and each paint pass builds a background shape path that is never disposed. Controls that repaint or resize often steadily use up GDI handles. Those resources should be released once they are no longer needed.

Today UpdateColor replaces _backBrush with a freshly built LinearGradientBrush whenever BackgroundColor and BackgroundColor2 differ and DisplayRectangle has a positive size. The brush it replaces is simply dropped. In the paint path, GetBackGroundShape returns a path that is filled with _backBrush, stroked with BorderPen, and then abandoned. Both objects wrap unmanaged GDI+ handles, so they build up until the finalizer runs. I will dispose the previous brush at the top of UpdateColor. The exception is when it is _backSolidBrush, which is probably a cached brush reused across calls, so disposing it would break later painting. I will also wrap the shape in a using block so it is freed after drawing.

Disposing the brush inside paint instead would not work, because _backBrush outlives a single paint. The null-conditional call covers the first call, when no brush exists yet. BorderPen is left alone. It still needs a look whether the control's own Dispose releases _backBrush and _backSolidBrush. A test should call UpdateColor repeatedly, and repaint repeatedly, and check that the GDI handle count stays flat and the solid brush stays usable.